In the integer practice script, the parameter of Practice_problem is spelled "ttype", and the same misspelling appears in the sibling scripts for natural numbers, rational numbers and the quadratic equation. The name reads like a typo and makes the operation selector harder to search for and understand. The parameter should be called "type" in this file, consistently with the sibling scripts, with no change to how problems are generated or displayed.

Practice_problem takes an int that picks the operation: 1 to 4, covering addition, subtraction, multiplication and the exact division built from a*b with b forced nonzero. Each branch tests that parameter, and the parameter is named ttype. The doubled "t" carries no meaning I can find, so the name should be type, and the sibling scripts get the same rename so that all of them match. Since the parameter is private to the method, only its declaration and the four comparisons inside the body need to change. Callers pass it by position, so they should not care.

The obvious other option is an enum for the operation, which would say more. It would also change the method signature and every call site across the four scripts. That is a larger change than a naming fix calls for, so I am leaving the int alone. In C#, "type" is not a keyword at all, reserved or contextual, so it is fine as a parameter name. I still want to check that no call passes the argument by name (ttype:). That would break the build, and a search will settle it. No behaviour changes: the operand ranges, the solution values and the TEXDraw text all stay as they are. A compile check is enough. A test that produced one problem of each type would confirm that the selection still works.